The PayPal store setup page does not work. It does not load the store's saved API credentials into the setup control, and it cannot save credentials back. That leaves PayPal stores impossible to configure or check from the dialog. Loading and saving should both work again.

Right now OnStoreSelected and IsStoreAvailable each build a PayPalCredentialWrapper with an empty prefix. The wrapper finds its fields by prefix plus a base name. The PayPal store entity names its credential fields with an "Api" prefix, as in ApiUserName and ApiPassword. With an empty prefix, none of the lookups match. The wrapper is also being corrected to use UserName, Certificate and CredentialType in place of Username, Cert and LogonType. Both fixes are needed together for the lookup to succeed. I am passing "Api" and leaving the wrapper generic instead of hardcoding names in it, because the prefix is what lets it serve other entities too.

Both call sites need the same prefix, or loading would work while saving still fails. A test should load a store with each Api* field filled in and confirm the values round-trip through LoadSettings and SaveSettings. It should also confirm that field verification passes on a real PayPal store entity. Any other caller that builds the wrapper probably needs the same review for its prefix.